Importing an Excel sample manifest whose header row is not the sheet's first row loses samples. With blank rows above the header, the sample rows directly below it are missing from the resulting plate layouts. The import should find every sample row below the header, wherever the header sits, so such workbooks give the same plates and wells as one whose header starts at row 1. Otherwise samples silently vanish from a run.

After FindHeaderIndices locates the header, the sample loop walks worksheet.Rows().Skip(firstRow.RowNumber()). The comment says this skips everything up to and including the header, because row numbers start at 1. That only holds if the enumeration begins at sheet row 1. Rows() probably starts at the first used row, so a header at row 3 sits first in the sequence. Skipping three items then drops the header and the two sample rows under it. Skip mixes a position in the sequence with an absolute row number. Changing the skip count would still depend on where the enumeration starts. Filtering with r.RowNumber() > firstRow.RowNumber() compares row numbers directly and keeps exactly the rows below the header, whatever Rows() covers. The empty-row check inside the loop stays as it is, so blank rows are still passed over. The comment needs rewording to match.

For the test, I give ReadsManifestIntoPlateLayouts a headerRow parameter and write the xlsx cells at r + headerRow. The existing cases run with 1, plus one Xlsx case with 3, meaning two blank rows above the header. The assertions stay the same, so the shifted workbook must produce the same PLATE1 layout: S001 at A1, the negative control at B1, and the unnamed sample control at A2. A1 is the row right under the header, which the old code lost.